When BPMN 2.0 diagrams are mapped to BPMN 1.2, intermediate events are skipped in the event-handling step. Start, end and boundary events are processed there, but intermediate ones are not, so they come out incomplete or wrong. Intermediate events should be treated the same way as the other event kinds.

Right now the code collects events from `allElements` with `FindAll`, using a predicate that matches `ElementType` values `EndEvent`, `BoundaryEvent` and `StartEvent`. The comment says this collects all elements of event type, but `IntermediateEvent` is missing from the predicate, so those elements never reach the `foreach` over `Bpmn20.Event`. Whatever per-event mapping that loop does is never applied to them. The smallest fix is to add `IntermediateEvent` to the same predicate. I could instead test for `Bpmn20.Event` by type, but that would change how elements are chosen and might pull in kinds I haven't checked.

The loop casts every matched item to `Bpmn20.Event`, so I still need to confirm that elements typed `IntermediateEvent` really are `Event` instances. If they aren't, the cast throws. I should also check that the loop body handles intermediate events correctly, since until now it has only been run on the other three kinds. A test should map a diagram that contains an intermediate event and check that it comes through the event mapping just like start, end and boundary events.